When no package has been loaded, SaveAllFiles and Duplicate still go ahead instead of refusing, as the other file-manager operations already do. Both should return false and leave the files on disk untouched. That way a caller that never loaded a package gets a plain failure and no unexpected writes.

Right now SaveAllFiles only bails out with false when B1sPackageName is null or empty. Duplicate only refuses when the target exists and bOverwrite is false. Neither checks m_projectsHP, so with no loaded package they carry on into the save or copy logic. What happens there, whether a write or a null dereference that surfaces as an exception, still needs a look. The test for this state already expects GetFileList, CreateNewFile and CreateNewProject to return false. SaveAllFiles should match them, and the file at path must keep its exact original text.

I'll add an m_projectsHP == null guard to the existing early-return conditions and not throw a new exception. That fits the bool contract those neighbouring methods follow. The comments about when false is returned need the new case added. The test should assert that SaveAllFiles returns false and that File.ReadAllText(path) still equals fileText. A similar check for Duplicate would help.